The document history sections use names that no longer match what they hold. "This week" already leaves out today and yesterday, and the last group should collect everything older rather than only last month. The section names should say this plainly, with one consistent set across the app.

In the filter, ThisWeek matches dates in the current week that are neither today nor yesterday. PreviousWeek matches dates from the previous week except yesterday. ThisMonth excludes today, yesterday and this week. The view model names the same groups differently, as LastWeek and LastMonth, so it is unclear which name is the real one. I will rename the members to the "older from" form, OlderFromThisWeek, OlderFromPreviousWeek and OlderFromThisMonth, and replace LastMonth with a catch-all Older. I am renaming instead of adding new members beside the old ones so the list of types stays one clean set.

Every place that uses these members has to change: the filter switch, the filter list in the view model, and the design-time data. The sort default becomes DocumentsSortingMode.Default in the same pass. The Older case in the filter still needs checking. Tests should check that each date lands in exactly one section, including when yesterday falls in the previous week at the start of a week, and around month boundaries.